The XML doc comments on the history query methods still start with a "v2.5:" version tag. That tag says nothing about what the methods do. It goes stale as the code moves on and clutters IntelliSense tooltips. The summaries should describe only what each method does, matching the wider comment cleanup happening across the project.

Three summaries in this data-access class carry the "v2.5:" tag. They are on GetFlatRowsByFilter, on the grouped paging query (whose summary explains the COUNT(*) then DISTINCT + LIMIT/OFFSET approach), and on the private LoadFlatRows. Version history belongs in source control, not in doc comments that appear as hover text. In the view models, the banner comments above the [DataContract] classes are being removed too, so this is part of the same tidy-up. I only drop the prefix and keep the Chinese descriptions word for word, because they still describe the behaviour accurately, including the note about not loading huge history tables into memory.

No code changes, so behaviour, SQL and signatures stay identical. There is nothing meaningful to test beyond the project still building cleanly. It would be worth grepping the rest of the project for other "v2.5:" markers so the cleanup is consistent. I would fix any I find only where the surrounding text still reads correctly.